In the chart-of-accounts catalogue (frmCC_Consulta), accounts that came in through an import do not behave properly. On opening, the number and name combos should both select the account on display. Choosing an account from either combo should load it into the form. Deleting an account should remove it cleanly and return the view to its parent account. Users need to browse and prune an imported catalogue without errors or stale screens.

The catalogue form is reached from the menu item tsmi_CC_Cons and has two combos over the same accounts, cbCC_Num and cbCC_Nom. It also has a text box txCC_Num that shows the loaded account. After an import, the form has to open on the first account, 100-00-000, and both combos' SelectedValue has to equal that account's id. A pick in either combo has to push the account into txCC_Num. The combos probably bind in a way that doesn't line up with the imported ids, or their selection events don't reload the form, so this wiring still needs a look. Delete goes through cmdEliminar, which shows prompts. Afterwards the form should land on the parent account: 601-84-000 should go to 601-00-000, not to a blank or stale record.

I'll cover this with an xUnit fact in the import tests, next to the balanza test. It reuses the ReportesTests helpers: Datos(False) to load imported data, Menu to open the form, Cta to map an account number to its id, and Responder to answer the message boxes. I'll drive the combos through SelectedIndex and FindStringExact. Using the name combo, "Capital fijo" should land on 301-01-000. That checks the name combo is wired too, not just the number one.

The test has to pin down four things. Both combos are in sync on open. Each combo loads what it selects. Delete shows no message containing "Error". The record is really gone: pfrCC_DataSet2 with NumCta = '601-84-000' returns no error and zero rows. Closing goes through Responder in case the form asks before closing.